The result code that finds empty grids next to a connected group of stones checks for a grid state that no longer exists. Grids now start and stay empty as the Null state, so this code does not compile. It needs to count liberties and empty regions against the real empty state. It also needs a result type with at least a draw outcome, so that game results can be reported.

ResultManager walks a connected group and collects neighbour grids whose State is GridState.Empty. The flood fill from a start grid does the same, and only adds a neighbour that is not already in emptyGrid. GridState is now declared as Null, Black and White, and ModelMgr.Start gives every fresh grid GridState.Null. So Empty is no longer a member, and both comparisons have to test Null instead. I change only the enum value. The membership check and the `continue` in the flood fill stay as they are. The neighbours come from modelMgr.GetNeighbors, which crosses cube edges, so an empty region can still span faces.

I also declare a GameResult enum here, holding only Draw for now. Other code probably needs it to report outcomes, and I still need to check what those callers expect. A test should place stones on an empty board and check that the collected empty grids are exactly the Null neighbours. It should cover a group at a face edge so neighbours on the adjacent face are counted, and check that no grid is added twice.